The grid header classes and everything that calls them use single-letter member names such as a(), b(...), e(), j(), n(...), q(), r(), l() and c(), plus fields like abf, abi and abj. Nobody can tell from a call site whether it reads the header's data table, its leaf items or its root items, or whether it lays items out. That makes the grid state, renderers and span headers hard to review and easy to break. I want these header members to have names that say what they do. Grid rendering, header swapping and tuple lookup must behave exactly as they do now.

The grid state class works on its row and column headers only through opaque members. After a render it walks the axis descriptors up to Length - 1. For each header it checks a(), and if that is non-null it disposes it and clears it with b(null). Then it sets the new table with b(tableData) and hands the header its list with n(outList[i]). IsTotalRowHeader, the cell lookup and the tuple lookup all guard an index with e().Count before indexing e(). SwapHeaderItems copies j() from the row header, passes the column header's j() to the row header's n(...), and passes the copy to the column header. From this usage, a()/b() are the data table getter and setter, e() the leaf items, j() the root items, and n() the method that lays out root items. The problem is readability, not behaviour.

I'll rename these on the header base class to descriptive names and update every caller. The HTML renderer uses c(), q(), r() and l() for name, direction, element style and levels. The design-time setup calls n(...). The horizontal and vertical span headers use the fields abf, abi and abj directly. Those subclasses should go through the name property and the style and data-table accessors, so the base fields can stay private. I considered adding well-named wrappers next to the old members. That would leave two names for one thing and keep the confusing ones around, so a straight rename is cleaner. The compiler will catch any caller I miss. Other files that reference these members still need a look.

I'm leaving HeaderItem's own members, such as d() and t(), alone in this pass. They are a separate class and would widen the change. I need to keep the order of operations exactly as it is: dispose the old table, clear it, set the new one, then lay out. The bounds checks must stay as strict less-than against the leaf count. Several call sites read the leaf list twice, once for Count and once to index. That is harmless if the getter returns a stored list, which it probably does, but I should confirm it doesn't rebuild the list each time.

A test should show that nothing changed. IsTotalRowHeader should return false for a row equal to the leaf count. Swapping headers should exchange root items between row and column headers. After a render pass, each header should hold the new table and the old one should be disposed. The span headers should still report their default names and styles from their constructors.